When the global hotkey or layout changes, the app icon's tooltip and other tooltips keep showing stale text until restart, because the layout refresh does nothing. The refresh should update the tooltips so they always show the current global hotkey.

`UpdateLayout2` is an empty method today. Whatever calls it to signal a layout or settings refresh gets no visible effect, so tooltip text built earlier keeps the old hotkey wording. The simplest fix is for this refresh point to ask the shared tooltip strings, `TooltipsStrings.Instance`, to rebuild through `UpdateTooltips`. The alternative is to patch individual tooltips here, but that would copy the hotkey formatting into the window. I still need to check which callers reach `UpdateLayout2`, and that rebuilding is cheap and works before the tooltips are first created.

In the WebView initialization handler, the failure reason for a missing runtime is probably renamed to `RuntimeNotFound`. The comparison must use that name so the missing-runtime branch keeps logging and halting with the reinstall message instead of falling into the generic exit-code-1 path. A test should build a `HotkeyService` with the quick search hotkeys and check that the icon tooltip shows the configured global hotkey.